In Castlegar's Fire mode the fire-fighting crew cannot reliably fly round after round. In either landing direction their arrivals should turn off at their exit, and their taxi routes to gates 6–8 and back out should never meet traffic head-on. Today the layout does not guarantee this, so a player who handles the crew correctly may still fail to put the fire out. Both patterns should work. A careful player who puts the fire out should get a clean session, and the time should be recorded and shown as the best time on the scores screen.

Castlegar's layout is described in root strings. In pattern A, regular arrivals on 34 turn off with turn1 at @1350 and queue at g4:220:-200, which is the same queue point as arrivals on 16. The crew's routes are different. Arr_34_F exits at @800. Arr_16_F exits at @2200 and turns at @2300, then queues at g6. Dep_34_F and Dep_16_F both start from a turn1 anchored on a gate (g8 or g6). Regular arrivals and departures share the ground between the aprons. The crew pushes back out of gates 6–8 and then taxis out over the same lanes that the next landing fire fighter uses to come in. That is probably where the head-on meetings come from, and on 16 the exit may sit where a landing roll overshoots it.

The fix belongs in the layout data, not in aircraft logic. Regular arrivals should turn off north of the aprons and departures should taxi south of them. The crew should leave gates 6–8 taxiing forward, with no pushback, on a lane apart from the one they arrive on. Arr_16_F needs an exit that its roll actually reaches and a parking queue on the far side of the fire gates. Arr_34_F may need a place to start slowing before its exit. I could tune ground-conflict logic globally instead, but that risks every other airport. The Toronto Island gate 1 problem, where a taxiing aircraft gives way to parked aircraft that never move, is better handled by a per-airport push distance, with its own test.

The test needs to drive whole rounds the way a sensible player would. The crew are the aircraft after the first 30 in aircraftScriptList. I will lower ForestFire.fireIntensity to 7 after two seconds so one round leaves the fire burning and a second round puts it out. Every tick, any non-crew arrival on final is sent around. A crew member waiting for taxi is cleared through its target on the ground radar and the runway button, but only once no crew member is airborne, flaring or rolling. This is the rule that keeps them from meeting head-on. A crew member stopped at an expired hold-short line is cleared for takeoff only when nothing is busy on the runway.

"Busy" has to cover the awkward cases. These include flare, landing roll, takeoff, rotate, a climbout still below 400, a departure already cleared and rolling past its hold-short line, and a fire fighter on final within 6000 of the threshold. Without the last two, the test would clear a second aircraft into a conflict and produce a mishap the layout is not to blame for.

To pin down "turns off at its exit", I will record any crew member in landing roll that is more than 60 past its path's exit in the direction of travel. The sign of the z difference flips between pattern A and pattern B. The missed list must end up empty.

The test then asserts several things. The fire is extinguished within 30 minutes of game time. There are zero session mishaps. PlayerPrefs "regfireExtinguishTime" equals 100000 minus the elapsed time. After quitting through the popup and going back to Scores, the castlegar_fire_reg text shows the time as minutes, then seconds padded to two digits. Running it as a Theory over "A" and "B" covers both directions of the new routes.